Points after a match come out wrong. Placing a power ball, or a move that lines up balls, awards the score of a second look at the board after the matched balls are already gone, so the real match is not what gets scored. A ball where two lines cross is also counted and handled twice, which inflates the match and repeats its effects. Each match should score, and act on, every ball exactly once.

checkMatch removes the balls it finds, yet MouseControls calls it once to test for a match and again to get the score. The second call runs on a board that no longer holds the matched balls, so Score.increaseScore gets whatever is left, usually nothing, not the real match. This happens in three places: after a power ball is dropped on a tile, after a move, and after NextBalls.SpawnBalls when the move made no match. In each place I'll call checkMatch once, keep the result, and pass that to increaseScore. In the spawn path the extra flag stays true. I won't make checkMatch stop deleting, because the rest of the flow relies on it clearing the board.

The second fault is inside checkMatch. toDelete is built by appending the row, column and both diagonals, so a ball where two lines cross appears more than once. deleteBalls then acts on it twice, which can play sounds and effects twice and likely counts it twice in the result. Removing duplicates from toDelete just before deleteBalls fixes that. The per-direction ballsCount checks for ComboParticle run earlier and stay as they are. Distinct and ToList need System.Linq in this file, so the usings still need a look. A test should check a crossing match: the score matches the unique ball count, Lightning(Clone) shows up the expected number of times, and the match sound plays only once.